Two script commands misbehave when they are issued again while an earlier call is still animating. A setGUI show or hide without a fade does not win over a fade already running on the same GUI element. Hiding during a fade-in ends with the element visible, and showing during a fade-out ends with it gone. Likewise, setting a flexible text again under a name already on screen leaves the older text standing beside the new one. The latest command should always decide what the player sees: one text per name, and the GUI state last requested.

The sign in the script room is driven by a screenplay line that shows GUI 46, waits, and then hides it with a fade. If the player clicks the SignButton again while that hide is fading, the immediate show probably sets the element visible, but the fade coroutine or per-frame update is still counting down. It finishes a little later and switches the sign off. The reverse case behaves the same way. A fading show followed at once by a plain hide leaves the fade-in to raise the alpha and end visible. The root cause is probably that the non-fading branch of setGUI only sets state and never cancels the fade already in progress for that element.

Flexible texts have the same kind of defect. Each setFlexibleText call seems to instantiate a fresh clone of the template object, whatever name it is given. Three calls under "Score" therefore leave up to three clones on screen, each with its own timer. I want a name to identify one live text. A new call under that name should remove or reuse the existing clone, drop its running fade or character animation, and start the new one, so its lifetime is measured from the last call. The code could simply skip a call when the name already exists, but that keeps the stale "Punkte 1" text, which is wrong.

Mixed modes need care. The second Score call uses the character style and the others use fade, so the replacement must work across styles. The timing that ends the text must come only from the final call, and an earlier text's timer must not remove the new one. A GUI element with no fade running must still show and hide exactly as before.

For tests I can reuse the existing sample screenplay. I copy it into ExternResources with the sign's script replaced, so each scenario runs through the real SignButton. One test clicks the button twice and checks that picture 46 is still on screen. The same test also runs the fade-in followed by the plain hide and checks that the picture stays hidden after 60 frames. A second checks that exactly one "text ScoreText" entry exists, showing "Punkte 3", and that it is gone 200 frames later.